The remote sound relay's log lines print hard-coded figures: per-message and per-second sound limits, relay distance, batch interval, pending-queue cap and pending retention time. The host's send throttle also uses its own hard-coded interval. If anyone tunes the relay policy, the logs keep showing the old numbers and the throttle may disagree with the policy, which misleads anyone diagnosing dropped or missing remote sounds. The startup, capture-start and scheduler-problem messages, and the batching check, should always reflect the relay policy's real current values. Behaviour with today's values should not change.

Several messages in this module build their text from bare literals. The attach message reports 16 sounds per message, 30 per second per peer and 48 m. The capture-start message reports a 100 ms round, 30 per second and 48 m. The scheduler problem reports mention a queue cap of 256 and a 2000 ms window. On top of that, the host tick returns early while `nowMs - m_lastHostRoundMs < 100`, so the batch interval that actually governs sending is also a literal. None of these is tied to the policy values that probably drive the relay scheduler and the client-side filtering.

The root issue is duplication. The project already has a `RemoteSoundPolicy` that holds these limits, and the host relay object that counts `DroppedNoPeers`, cap drops and expirations probably enforces the cap and retention from it. A change to the policy would leave these strings stale. The 100 ms check is worse than a stale log: it would silently diverge from whatever interval the rest of the relay assumes.

I'll reference `RemoteSoundPolicy.MaxHostSoundsPerMessage`, `MaxHostSoundsPerSecondPerPeer`, `MaxRelayDistance`, `HostBatchIntervalMs`, `MaxPendingHostSounds` and `HostPendingRetentionMs` directly. I prefer that to adding private constants in this module, because a second local copy just moves the drift problem. I'm also not reformatting the messages, so the wording stays the same and only the numbers become live values. The distance keeps its `ToString("F0")` formatting. I still need to confirm that `MaxRelayDistance` is a float or double, so that call compiles the same way it did on the `48f` literal. The integer fields concatenate into strings as before.

For the throttle, the comparison has to stay strict less-than against `HostBatchIntervalMs`, so a round fires once exactly the interval has elapsed, as it does now. I should check that the constant's type is compatible with the `long` millisecond arithmetic. An int constant widens cleanly. The nearby comment still says "100 ms", which is acceptable while the value matches, but it is worth softening so it doesn't become the next stale number. I should also check that the policy values currently equal 16, 30, 48, 100, 256 and 2000. If any differ, this change alters behaviour or log text, and I need to know which one was right.

A test should pin the host batching gate to the policy interval. Advancing time by one less than `HostBatchIntervalMs` sends nothing, and reaching it sends a round. A simple check on the attach and capture-start log text can assert that it contains the policy values rather than fixed strings. If the log sink can be captured, the cap and expiration reports should be checked the same way.